The signing tests open menu 104_2 by driving the start form themselves: they fill in the tax code, press the confirm button, wait for the main window to appear, and then clean up the global reference to it. This startup sequence belongs to the shared test harness. It should be removed from this test so the test only covers the menu click and the signing steps that follow.

Today RunMenu104_2 builds a frmFormStart and passes ProgramRun.Run a tick callback that steps through stages. Stage 0 types Mst into cboMST and clicks btnDongY through BeginInvoke. Stage 1 waits until WinSettings.myHTKKSystems is non-null and Visible, then clicks 104_2. After that, every tick calls step(). A finally block resets WinSettings.myHTKKSystems to null. All of this is generic "start the app with a tax code and reach the main window" plumbing tied to one test.

I'll switch to ProgramRun.RunMainWindow(Mst, main => ...). I'm assuming it handles the start form, waits for the main window, hands that window to the callback, and does the cleanup; I still need to check that it really clears WinSettings.myHTKKSystems. That check matters because the finally block goes away. The callback then needs only one flag: on the first call it clicks 104_2 on main and returns false, and after that it hands off to step(). A test should confirm the menu is clicked exactly once and that step() drives the run after that click.